The DALMERIO EXPORT-VEN sales export fails when a receipt movement has a discount that carries a discount cause but no promotion. A discount without a promotion is valid data, for example a plain manual discount. Today the export assumes every first discount has both a cause and a promotion, so such a close cannot be exported at all. The export should still write the sales line for that movement, with the promotion code left empty, and the same should hold if a discount has no cause. The sales export test should cover both the case with a promotion and the case without one.

In the DordeTor export, the loop over movements takes BSTCD from GetDiscountCauseCode and AKTNR from GetPromotionCode. After their early return for movements with no discounts, both helpers read the first entry of MovementDiscountsCollection and go straight to DiscountCauseId.Code or PromotionId.Code. The comment above the loop says both values are null when the movement has no discounts. That does not cover the case where the first discount has no promotion: PromotionId is null and reading .Code throws. A missing discount cause has the same problem through DiscountCauseId.

The smallest correct fix is a null-conditional on the reference inside each helper, so a missing cause or promotion gives null. That is the same result the helpers already return for a movement with no discounts, so whatever the line writer does with a null code today probably covers this case too. I still need to check that a null AKTNR is written as blanks and not as something odd. I am not going to filter out discounts without a promotion, or search for the first discount that has one. The contract is "first discount of the movement", and looking past it would change which codes are exported in cases that work today. The loop comment also needs updating to say that each code is null independently, either when there are no discounts or when the first discount lacks that field.

On the test side, MakeDay always builds a MovementDiscounts with a new Promotions, so the failing path is never exercised. I will give MakeDay a promotion flag that defaults to true so other callers keep their current data. When the flag is false, PromotionId is null and the expected promotion code in the returned Day is an empty string, taken from discount.PromotionId?.Code ?? "". The empty string fits the existing At helper, which trims the fixed-width field, so an empty AKTNR column compares equal to "".

The sales export test becomes a Theory with InlineData(true) and InlineData(false). The true run keeps today's coverage. The false run pins down that EXPORT-VEN still returns 0, still writes one sales line per receipt movement of the close, keeps the discount cause SC10 in its field, and leaves the promotion field blank. I am not adding a test for a missing discount cause. The fix is the same as for the promotion, and MakeDay would need another knob for it.